The project can stop compiling if the bare name `Action` in the UI code clashes with another type of the same name. Delegate parameters, fields and dispatcher calls need to keep referring to the framework's parameterless delegate so the build succeeds and behaviour stays the same.

In this control, `showState` takes an optional `Action action` and forwards it to `asyncState.show`. `scrollToEnd` wraps `commentScroll.ScrollToEnd()` in `new Action(...)` and posts it at `DispatcherPriority.Background`. The same bare `Action` appears across other controls, pages and dialogs, and in `AsyncStateControl` itself. The cause is probably a non-generic type named `Action` now in scope through one of the model namespaces these files import, which makes the simple name ambiguous. `Action<T>` and `Func<...>` differ in arity, so they probably don't clash, and I can leave them as they are.

I could add a per-file `using Action = System.Action;` alias or rename the other type. But an alias in each file is easy to miss, and renaming a model type could ripple into other code, such as serialization. Writing `System.Action` at each use is explicit and local. `AsyncStateControl.show` and every caller have to agree on the delegate type, so I update them together. A clean build is the real check. After that, I confirm that the Background-priority scroll still lands on the last comment and that the state's action button still calls the callback it was given.